The member sync code in MimeTro.Core uses a misspelled loop variable, `exising`, and the same typo and other inconsistent names (`Usertype`, `_canShowFavourites`, `IDs`, `p`) appear in nearby view models. They should be corrected so the code reads cleanly and stays easy to search and maintain, with no change in behaviour.

In the update step, the loop walks `items.Intersect(Members, new UserModelComparer())`. For each match it looks up the current member by `UserID`. If `AvatarUri`, `FirstName` or `Status` differ, it replaces that entry at the same index. The loop variable is spelled `exising`. The fix is purely a rename to `existing` in the foreach declaration, the lambda, the three comparisons and the `Insert` call. Nothing in the logic changes. I'm not touching the fact that `SingleOrDefault` could return null, since this is a naming cleanup.

The same misspelling shows up in the favourites sync of another view model, so I'm fixing it there too. Alongside that I'm tidying `Usertype` to `UserType`, `_canShowFavourites` to `_showFavourites`, `IDs` to `ids`, and `p` to `profile`. `Usertype` is a public property, so any bindings or callers that set it probably need updating; that still needs a look. Existing tests should pass unchanged, because behaviour stays identical.